The LingLiao (领料作业) screen has several faults that make it unreliable. Searching paperboard stock by a stock-note range returns the wrong rows. Editing the big-paper or small-paper quantity in the issue grid recalculates the wrong cells. Amending a saved issue writes the big-paper inventory into the wrong field, so the stored inventory is never updated. Reopening a saved issue does not reliably show its date. After the fix, a range search should return exactly the notes in the range, quantity edits should recalculate the correct columns, and saving, reloading and amending an issue should round-trip its data intact.

I start with the stock query. The stock-note range filter builds selectSql3 with a lower bound of Stock_No>= on Stock_No1. The upper bound, though, compares Order_no<= against Stock_No2. So the range mixes two unrelated columns. Say a user asks for LS701 to LS702, and those rows carry order numbers like Z1 and Z2. Both rows drop out, because Z sorts after LS702. Meanwhile LS709, whose order number is A1, slips in. The upper bound has to be Stock_No<= so that both ends apply to the same column. The BigPaper_Inventory>0 condition and the ordering by Stock_No stay as they are.

Next is the CellEndEdit handler on dGvOne. When the header is 大纸数量 it calls DataGridCount with 24, 23, 18, 19. When it is 小纸数量 it calls DataGridCount_Two with 23, 24, 18, 19. Every one of these indexes is six higher than the grid's real layout. The correct values are 18, 17, 12, 13, with the first two swapped for the small-paper case as they are now. I could rewrite the helpers to look columns up by name, and that would be sturdier. But DataGridCount and DataGridCount_Two take plain integer positions and are probably shared with other grids. So for now I correct the numbers and leave the helper signatures alone. Before settling on 18, 17, 12, 13, I still need to check them against the actual column order of dGvOne, including any hidden or checkbox columns.

The amend path builds an Update LingLiao statement from dt_Paper. In that statement, the value from the BigPaper_Inventory column is assigned to blWxl_Sum. That overwrites the sheet count with the inventory figure, and the BigPaper_Inventory column in LingLiao never changes on amend. The assignment should target BigPaper_Inventory. Once I change it, that part of the update no longer sets blWxl_Sum at all. I need to confirm that blWxl_Sum is either unchanged by an amend or set somewhere else in the same statement. It feeds the M and MM calculations in the stock query, so a silent loss would matter.

Reloading a saved issue currently assigns the row's LingLiao_Date with ToString() to the control's Text. On a date picker, that depends on the string's format matching what the control expects under the current culture. A mismatch can leave the date wrong or unchanged. Converting the value with Convert.ToDateTime and assigning it to Value avoids the string round-trip. One edge case: if LingLiao_Date can be DBNull, Convert.ToDateTime will throw. The save path always writes LingLiao_Date from the control, so the column is probably always filled, but older rows are worth a check. The Update statement still writes LingLiao_Date.Text. That is unchanged here and should be kept in mind when looking at date formats.

For tests, I want three kinds of stock rows. Two should have notes inside the range but order numbers that sort above its upper end. One should have a note outside the range but an order number that sorts low. A range search should then return exactly the first two. Ticking both rows and transferring them should put two lines in dGvOne. Saving should produce an LL number prefixed with today's date. Reloading that number through the lookup should restore the lines and the date. Editing 大纸数量 and then 小纸数量 should change the dependent cells at the corrected positions. After an amend, the stored BigPaper_Inventory should match what the grid showed, and blWxl_Sum should be unaffected.